The measurement tests never check that undistorting an image is a no-op when the calibration carries no distortion. A regression there would silently shift every measured position. I want a test showing that an image passed through undistortion with a zero-distortion calibration comes back pixel-for-pixel unchanged.

CameraCalibrationUtilities.UnDistort takes an image plus two calibrations, a source and a target. Nothing currently pins what it does in the trivial case. If every distortion coefficient is zero and the source and target are the same, the remap should be the identity. Any off-by-half-pixel centre handling, wrong binning or offset, or accidental interpolation blur would break that, and measurements built on undistorted images would drift unnoticed. The existing GetCameraDoubleMatrix test only covers the matrix, not the resampled pixels.

I'll reuse the Board(20, 10) helper so the image has sharp edges where any resampling error would show. The calibration has focal lengths 400/400, centre 100/60, all distortion terms zero, binning 1/1, offsets 0/0, and the same object is passed as both source and target. I compare GetData(false) of the input and the output with exact equality, not a tolerance, because an identity remap must reproduce the pixels exactly. If it fails, that points at a real defect in UnDistort rather than at the test.